The payment view cannot tell which controls to show for several payment methods. The code that lays out the form refers to cheque, card, cheque card, gift token, BBM and discount voucher payments by names the payment-method list does not have. Every method should resolve to the right number so the form builds and shows the right fields.

Today the payment-method enum in frmPaymentView lists only the basic codes, such as DebitCard = 3, BACS = 6 and Contra = 9, with Cheque and CreditCard above them. DisplayControlsForPaymentMethod and its callers use their own names: ChequePayment, Card, ChequeCardPayment, GiftToken, BBM and DiscountVoucher. None of these exist, so those references fail. I could rename every call site, but the form's wording treats a cheque card as a debit card and BBM as the BACS payment with its account codes. So I will add the new names as aliases of the existing members, not as new numbers. A payment then keeps the same value whichever name the code uses.

Two names have no existing member. A gift token is a voucher, which is 7. The discount voucher has no number anywhere in the code. I give it 10 for now, and it still needs checking against the real payment-type data. A test should confirm the aliases equal their base members and that GiftToken is 7.